The floor plan display panel is not usable as it stands. Its logger is never set up. Nothing in the panel connects it to the project's binding sources or builds its drawing layers. Several toolbar and menu handlers that the form and its helpers call do not exist under the names they use.

Drawing tools should behave as one exclusive group. Undo and redo should work from the toolbar, with the buttons enabled only when a step is available, so that edits to walls, materials and items can be reverted safely. The panel's mode, zoom and selected-floor values should also be reachable from the main form.

Right now the panel's static logger is declared without an initializer, so it is null and any logging call from this class would fail. The same partial class also declares a long run of designer controls: toolStrip, the C1 context menus and commands, the background workers, hoverTimer and the tool buttons. InitializeComponent is what creates and wires those, for example gridCommand and its Click handler. I expect the declarations belong with the designer code rather than here, but I still need to check that the designer partial declares each one before I drop them. The class also has no constructor that pulls the project and binding sources from CallSiteHost. So floorBS, wallBS, plan_apBS and the rest are never assigned, no layers reach zoomBox, and the workers never start.

I'll add a constructor that calls InitializeComponent. It then takes every binding source from CallSiteHost, creates the rubber-band ToolObjDataSet and its view, and allocates the selection lists, queues and reset events. It builds the layers from bottom to top and adds them to zoomBox. The stacking order matters, since the floor image and coverage must sit under walls, and tools on top. One oddity to note in a comment: apLayer carries the cameras and clientLayer the planner APs, and MainForm's FloorPlan_Setting toggles swap them. I'll apply the initial snap state through the snap handler, hook the ListChanged events, and then start the six workers last, once everything they touch exists.

For the tools I'll use one selector that sets Checked on every drawing button and sets the cursor, instead of having each click handler uncheck its siblings. Per-handler unchecking is the easy thing to get wrong when a button is added. A toggle helper falls back to the pointer when a click unchecks a tool, which leaves buttons without CheckOnClick alone. Survey mode returns early if it is already active, because re-selecting would toggle the survey strip again. The scale handler has to keep its forced path. ForceScaleMode calls it with null event args before it assigns IsScaleModeForced, so the handler still sees the old value, sets Checked to its negation, and then toggles. That caller and OnCrossCursorRequested need to use the new names and the selector, and the designer's camera edit command needs its renamed handler.

Undo and redo depend on ProjectStateHelper. It raises CheckpointChanged and DoingUndoRedo with no null check, and it refers to Runtime, which I'll switch to CallSiteHost. I'll make both raises null-safe and subscribe the toolbar buttons to CheckpointChanged, so they are enabled exactly when HasUndo or HasRedo holds. That matters because Undo indexes below zero at redo_pos 0 and Redo runs past the end of the buffer. Undo and redo merge fresh rows into the project, so the panel must drop ActiveDrawable, hoveredItem, the selected walls, APs and cameras, and the selection flags first. Otherwise it would keep references to dead rows. Checkpoints also have to be taken on project load, when the dirty flag clears, after a material change, and at the end of a drag when ActiveDrawable is set.

Mode becomes a property. Its setter hides the survey strip, goes back to the pointer, and enables the coverage layer except in LIVE mode with propagation hidden. The enum value the wall-delete path compares against becomes FLOORPLAN. The Zoom setter also persists to DisplaySettings. Zoom2Fit skips floors with zero width or height.

Tests should pin down several things. Exactly one drawing tool is checked after any sequence of clicks. The undo and redo enabled states track the helper's flags. An undo after a wall drag restores the old coordinates and empties the selection. Forcing scale mode checks the scale tool and releasing it returns to the pointer. The logger is non-null. The coverage layer's Enable follows the mode and the propagation toggle.